The service-start test drives the task service with a recording task defined inside the test assembly. So it never shows that a task shipped with the product, loaded from the application config, actually runs when the service starts. The test should load the real "SayGoodMorningService" entry from the config and confirm that the service starts it, by watching for that task's "Good morning trace!" line. The rest of the test should stay as it is: the skipped-entry checks and the stop/dispose behaviour.

Today the test defines RecordingTask, a TaskBase subclass whose Execute sets a static ManualResetEventSlim. The config-loading assertion expects exactly one task named "RecordingTask", and the test waits up to 10000 ms on that event. That only proves the loader can build a type from the test assembly. I want the one loaded task to be "SayGoodMorningService" with the WhenServiceStarts trigger, and I want to observe it running without changing it. SayGoodMorningTask already traces a line when it runs. Hooking into Trace is therefore the natural signal: I add a small TraceListener that ignores Write and sets an instance event when WriteLine receives exactly "Good morning trace!". The match is exact, so I should check that the task emits that text through Trace.WriteLine and not a formatted TraceInformation call. The test config entry probably has to point at the real task type under that name, and I still need to check that.

The listener has to be registered before service.Start(), or an early run could be missed. I remove it from Trace.Listeners once the wait succeeds so it doesn't catch output from other tests. The stop-on-another-thread and dispose-timing checks that follow stay unchanged. With RecordingTask gone, FileInfo is no longer used, so the System.IO using goes too. The test then pins three things: only the good-morning entry survives loading, its trigger is WhenServiceStarts, and its trace line arrives within the 10000 ms wait.